The ControlDataGrid enums have picked up several names for the same thing. EditableModeType is written as ReadOnly, None or ReadWrite, Editable, and GridStyleFormat as Horizontal or HorizontalLines, depending on which form you open. The grid now uses one canonical set: Nothing and All for edit modes, Rows for row-line styling. This form's privilege and principal grids should use those names so they compile and behave like the rest of the UI.

In this form, datagridPrivileges is locked with EditableModeType.ReadOnly in two places. One is the branch where there are no entries and so no principal to edit. The other is the read-only toggle, which otherwise selects EditSingleCellOnActivation. datagridPrincipals is set to GridStyleFormat.Horizontal in the designer code. These are the old aliases. The grid's enums have been collapsed so that "no editing" is Nothing, "full editing" is All, and horizontal row lines are Rows. Other forms are moving the same way: invitations, rules, categories, paths and the main view lists all switch to Nothing, All or Rows. So this form probably stops compiling unless it is updated too. The non-read-only EditSingleCellOnActivation value stays as it is, and I'm not touching it.

The fix is a straight rename: ReadOnly becomes Nothing in both privilege-grid assignments, and Horizontal becomes Rows for the principals grid. I'm not adding compatibility aliases back to the enum, because the point is to have one spelling. Behaviour should not change. When there are no entries, or when readOnly is true, the privilege grid must still refuse edits, and in the read-only toggle Invalidate still follows the mode change. A test should open the form with an empty principal list and with readOnly set, then assert that a cell activation starts no edit. A second check should confirm that the principals grid still draws row separators.